Across the game UI scripts, every access to the scene singletons goes through two static members with meaningless names. One reads the shared instance and the other tells whether an instance currently exists. Code like the pause panel's continue, retry and exit handlers and its OnEnable/OnDisable subscription is hard to read, because nothing in the name says what it returns. Please give these two singleton accessors descriptive names and update every caller, with no change in behaviour. That way the pause, end-of-level, preview and top-menu code reads clearly and is easier to maintain.

Right now the pause control reaches its singleton managers through SingletonUnity<T>.Prop_0 or SingletonDontDestoryUnity<T>.Prop_0, and it guards its delegate bookkeeping with SingletonUnity<GameInUIManager>.Boolean_0. The names are unclear. Whoever reads ClickContineButton, ClicRetry, EnterState, ShowInfo or the retry routine that reloads through the "Empty" scene has to open the singleton base class to learn that Prop_0 is the shared instance and Boolean_0 is an existence check. The same pattern repeats in GameEndControl, GameInPreviewControl, UITopMenu and other files, so the cost of the poor names is spread over the whole UI layer.

I'll rename the accessor to Instance and the existence check to HasInstance. These are the usual names for a Unity singleton, so they need no explanation. The declarations in the two singleton base classes probably change along with this. I still need to check those classes and make sure both generic bases get the same names, since callers mix SingletonUnity and SingletonDontDestoryUnity freely.

I considered adding Instance and HasInstance as aliases and leaving the old members in place, which would have made the change smaller. I'm choosing a straight rename instead. Aliases would leave two spellings of the same thing in the codebase, and new code would keep copying whichever one it saw nearby. A rename also lets the compiler find every call site for me. Any reference I miss becomes a build error rather than a silent leftover.

The change must be purely mechanical. The distinction I have to keep is between the two members. OnEnable and OnDisable test for an instance before touching GameInUIManager.action_0, because during scene teardown the UI manager may already be gone. Whatever Boolean_0 does today, HasInstance has to do exactly the same, and the guard must not be folded into Instance. The same applies to the combined check in UITopMenu that tests existence before reading State_0. I'm leaving the other opaque members alone to keep the scope tight: LevelManager_0, Player_0, Weapon_0, SightReticle_0, action_0, String_0, the string_N constants and the misspelled GameManger type. The Time.timeScale handling and the order of the two UsePlayerEnergy calls stay exactly as they are. The check call with true still comes before the spending call with false.

Beyond the files I'm editing, every other script that touches these singletons needs the same rename. A project-wide search for Prop_0 and Boolean_0 on the singleton types should find them. I should also check that nothing looks these members up by string. The string-based Invoke("RetryGame", 1) refers to a method name, so it is unaffected. The static properties are probably not serialized, so scenes and prefabs should not break, but that deserves a quick look too.

For verification, the first check is a clean build with no remaining references to the old names. Beyond that, the behaviour worth pinning down is what the rename could break if a member were mapped wrongly:
- Disabling the pause or preview panel after GameInUIManager is destroyed must not throw.
- Entering the pause state must still call ShowInfo, turn off the top-menu options and show the feature view.
- Retrying with enough energy must spend it once and reload the level.
- Retrying without enough energy must open the buy-energy dialog instead.

A play-mode test covering the pause retry path and the teardown order would catch a swapped accessor.